The test suite grabs what the screen shows of a control in two separate places: a private helper in the main form tests and a hand-written copy inside the start tests. Both tests should capture the chart the same way, from one shared place, so a fix to the capture reaches both.

MainFormTests has a private Shot function. It builds a bitmap the size of the control and copies that region from the screen using CopyFromScreen at the control's PointToScreen origin. The level-view test compares Pixels of a shot taken before switching cbxLevelView with one taken after. StartTests repeats the same logic inline. It creates a Bitmap of a fixed 220 by 180, which matches the asserted Chart.Bounds, and copies from the chart's screen origin. Two copies of the capture code can drift apart, and any test that needs a capture has to write its own again.

The UI module already holds shared test helpers such as Front, so I'll move Shot there as a public function with the same body and delete the private copy. Both call sites in MainFormTests become UI.Shot(Chart). StartTests takes the bitmap from UI.Shot(Chart) inside its existing Using block. That sizes the capture from the control, not from literal numbers, which is equal here. Pixels can stay private to MainFormTests for now. The existing pixel-colour and pixel-difference assertions should still pass unchanged, and that is the check that the shared capture behaves the same.